Applying permissions in the MigratePermissions window has three problems today. If loading or applying the user data fails with a database or data error, the message box shows but the window still closes, so the user loses their context and cannot retry. If Get-Mailbox fails for one row, the whole run stops and every remaining row is silently skipped. And without MFA, a remote runspace is opened on each call and never released. The wanted outcome: the window stays open after a failure, one bad mailbox skips only its own row, and non-MFA runspaces are cleaned up when each call ends.

Right now the apply handler calls SetInfoForUsers and then closes the window in every case. The existing comments say so: a success message shows only when NormeBex.MailboxCategory.blnCancel is false, and the window closes either way. SetInfoForUsers catches any exception, shows ex.Message, and returns normally, so the caller has no way to tell that it failed. I'll add a private bool field, reset at the start of SetInfoForUsers and set in its catch block. The handler checks it right after the call and returns early, which skips both the success message and the close. A return value would also work, but a field keeps the public signature of SetInfoForUsers unchanged, and other callers may depend on it, which still needs a look. I'm also rewriting the catch comment so it says the window stays open.

In SetMigratePermission, a failed Get-Mailbox is only logged and leaves commandResult null. The foreach over it then throws, the outer catch logs the error, and every remaining row is dropped. A null check that continues the loop limits the damage to that one row.

The runspace leak is separate. runSpace is declared inside the try, so the catch and finally blocks can't reach it. I'll move the declaration above the try and add a finally that disposes it when Valuestore.UseMFA is false and it isn't null. The MFA path shares one runspace across calls, so disposing it there would break later calls, and the flag check prevents that.

Tests should cover three cases. First, a forced database exception keeps the window open and shows no success message. Second, a null Get-Mailbox result still processes the rows after it. Third, a non-MFA run disposes its runspace while the MFA runspace survives across calls.